On Mono, when a text file is added to the crawl text options, whether by creating, importing or picking a fixed file, it shows at the top of the file list. The rest of the options do not switch to that file. The new file should become the active one on every platform.

Each branch of the add-file handler puts the new name at the head of cmbTextFile with Items.Insert(0, …) and then sets SelectedIndex to 0. The code relies on that assignment to fire the selection-changed event, and the handler for that event loads the file. On Mono, inserting before the selected item leaves SelectedIndex at 0. Setting it to 0 again is then no change, so no event fires and the file never loads. I can't rely on Mono's index bookkeeping. Clearing the selection first and setting it again would work, but it is fragile and obscure.

So after each of the three inserts (create, import, fixed) I call SelectTextFile(strFileName) directly, with a comment giving the reason. On Windows the event probably also fires, so the file is selected twice. That should be harmless, but I still need to confirm that SelectTextFile is idempotent. The audio options have the same pattern with cmbAudioFile, so they get SelectAudioFile in the same places. A test should add a file when the list already has an entry selected at index 0 and check that the new file's content is loaded.